The BrateNixUpdateable assembly attribute currently exposes its values as Label, Priority and IsEnabled. Those names do not say what the values mean. The sample program and the tests should read them as Product, Build and Checksum so the attribute's meaning is clear wherever it is used.

The sample's Main reads the BrateNixUpdateable and ZalrozoDTUpdateable attributes from its own assembly and prints their values. If the guarded code throws, it passes product.Label as the product name to ErrorReportForm. The properties are being renamed to Product, Build and Checksum, so every place that reads them has to follow. Here that means the console line, which gets new label text to match, and the ErrorReportForm call. The ZalrozoDTUpdateable line stays as it is. I am only renaming, not changing types. Build probably stays an int and Checksum a bool, since the test still compares against 7 and uses Assert.True. Renaming Checksum to a string or byte type would be a different change.

The attribute class and any [assembly:] declarations that set these values by name also have to be updated. I still need to check where those live. In ReportTests, AssemblyAttributesReadBackAsDeclared should confirm that "Tested product", 7 and true read back through Product, Build and Checksum. That shows the rename kept the values intact.